Deleting a day's food menu clears its dishes and flags it Deleted directly on the menu the calendar is showing. If the server call then fails, the menu the teacher sees is left blank and marked deleted even though nothing was removed. A failed delete should leave the displayed menu untouched.

Once the user confirms, the delete handler takes FoodCalendarViewModel.Instance.Current_Menu by reference. It sets Deleted to true, blanks Breakfast, FirstDish and the other dish fields, and sends the result through the same SetMenu call used for saving. Because that object is the live current menu, the mutation happens before we know whether the server accepted it. On any failure the on-screen menu stays emptied. I'll take a deep copy with CloneJson2<FoodMenu, FoodMenu>() from Dortatro.Utils and flag and blank the copy, leaving Current_Menu alone until the call succeeds. That means adding the using. The calendar-event delete and the document rename elsewhere get the same copy-first treatment.

I still need to check how the success path applies the result. If it relied on Current_Menu having already been mutated, it has to use the copy or the server response instead. A test should make SetMenu throw and assert that Current_Menu keeps its dishes and is not marked Deleted. It should also check that a successful delete still removes the menu.